The appointment duplicate remover still carries names left over from contact and email tools. The form reference is called DupContact. The removal counter is named as if it counted emails. Two public validation methods mention Phone and Address, fields this tool never checks. The local flags in the column validation describe attendee combinations that don't match what they hold. There are also spelling slips: "tartgetAppointment", "recipt1" and "sun folders". This misleads anyone reading or changing the deletion and validation logic. The names should say what each thing is, and behaviour must stay exactly the same.

The class keeps a DuplicatesAppointment reference in a field called DupContact. getAlltheAppointmentinDataTable uses it to set lblFolderProgress, call Refresh and drive pbRemoveDuplicates. The removal counter is a public field, lvMaxEliminateEmailCount. It starts at 1, is incremented after each removed or moved row, and is tested with lvMaxDuplicates < lvMaxEliminateEmailCount in both the outer row loop and the inner duplicate loop. So the name is wrong twice: these are appointments, not emails, and the value is not a maximum. On the form side a local with that same name holds the max-duplicates setting, so one name means two different things across the two files. That is the real hazard here.

The validation helpers are just as misleading. Check_CheckBox_ForCategoriesPhone_Checked checks only the Categories rule, and Check_CheckBox_ForRecurrencesAddress_Checked checks only the Recurrences rule. In ValidateAndFillTheDataTableColumns, isHaveCategoryAndAttendees actually holds the result of Check_CheckBox_For_Unchecked_And_Checked, which asks whether any field is ticked. isHaveRecurrenceAndCategory holds the Recurrences check, and isHaveRecurrenceandAttendees holds the Categories check. I'll rename them to isAnyFieldTicked, isRecurrencesValid and isCategoriesValid. The methods become Check_CheckBox_ForCategories_Checked and Check_CheckBox_ForRecurrences_Checked. ResolveName keeps its result in folderName even though it returns a resolved address, and its recipient variable is recipt1. Those become resolvedName and recipient.

I'm keeping this a pure rename. The code invites bigger cleanups, such as renaming the SaveEmailsAttachments class itself or reworking the off-by-one counter semantics. Renaming the class would ripple further into the form and any other users. Changing how the counter counts would change when removal stops, and the doc comments and the lvMaxDuplicates = 3 example describe that behaviour precisely. Control flow stays as it is, including the "any field ticked" failure only setting isValid rather than returning. The counter still starts at 1, the comparison is unchanged, and only the identifier in the comments and code changes. The class summary and loop comment are updated so they name dupAppointment and lvEliminateAppointmentCount. The "sun folders" comment in the four recursive enumerators becomes "sub folders".

The renamed field and the two validation methods are public, so every caller must move with them. On the form I'll rename its local to lvMaxDuplicates, which matches the name the class already uses for the limit. I'll also rename objSenderLogFile to objDuplicateRemover, MatchingCriteriaCount (a Boolean, not a count) to MatchingCriteriaChosen, and ttDuplicates_Contact to ttDuplicates_Appointment. I still need to search the project for any other reference to lvMaxEliminateEmailCount, DupContact or the old method names, such as designer files or other forms. The validation methods are probably only called from ValidateAndFillTheDataTableColumns, but I'll confirm that rather than assume it.

The edge cases are mostly about scope. targetAppointment is declared separately in the delete branch and the move branch. Both declarations, plus every use in the Delete, Move, Save and ReleaseComObject paths and the catch blocks, must be renamed consistently or the build breaks. The "DeleteMeNow" user property name is a string Outlook stores on items, and it must not change. Appointments flagged on earlier runs still depend on that exact name.

For tests, what needs pinning down is unchanged behaviour. The validation should still fail when nothing is ticked, when Categories is the only field besides Recurrences, and when Recurrences is ticked without a field other than Categories. With lvMaxDuplicates set to 3, exactly three duplicates should be removed before the loops stop. ResolveName should still strip apostrophes and fall back to the input on failure. Beyond that, a clean build of the whole solution is the main check that no reference was missed.